The board window is always fully opaque, so when it sits over the simulator it hides whatever is behind it. Users want to set how see-through the board window is and have that choice kept between sessions: saved with the other board settings, restored on the next start, and carried along whenever settings are copied. Until a user changes it, the board should look exactly as it does today, fully opaque.

The settings class holds the board's preferences as public fields such as autoDock, honourIfrSliders, honourVfrSliders and finalCallEvent. Each field is given a default in the initialisation code, copied in the clone method, read from "key=value" lines in the LoadSettings switch, and written back through the writer at save time. Nothing there covers the window's opacity, so even if the UI lets someone change it, the value would be lost at restart and on clone.

I'll add a float field named transparency. Despite the name it means opacity, with 1 being opaque, and I'll say so in a comment so the form code sets it in the right direction. The default is 1.0f so current users see no change. I'll follow the pattern of the neighbouring fields: assign in clone, a new "transparency" case in LoadSettings using float.TryParse and the same Language.Dialogue message style on bad input, and a "transparency={0}" line written just before finalCallEvent. A float is a better fit than a bool or an enum because the window's opacity is a continuous value. Older settings files have no such key, so the default stays in place. I probably also need to clamp the value to the 0–1 range where it is applied. I still need to look at the form that applies it and whatever control the user adjusts.

One edge case: String.Format and float.TryParse both follow the current culture. A user with a comma decimal separator could write "0,8" and read it back fine, but a file moved between locales would parse to the wrong value, because the other locale reads the separator as a thousands separator. The nearby code doesn't use the invariant culture, so I'll match it, but I'll note the risk. A test should save a non-default value, load it back, and check clone copies it. It should also check that a file without the key gives 1.0 and that a bad value raises the dialogue.